Two methods in the OSRIUtils code convert a wrapped WMI object into a ManagementObject through reflection, and both store typeof(ManagementBaseObject) in a local called tbaseobob. The name is unclear. It reads like a typo and does not say that the variable holds the ManagementBaseObject type, so anyone maintaining this reflection-heavy code has to stop and work it out. The local should get a clear, descriptive name in both places. Behaviour must stay exactly as it is, because these conversions feed the WMI handling.

Right now both try blocks do the same thing. Each takes typeof(ManagementBaseObject) into tbaseobob and asks that type for the non-public static method GetBaseObject. It then reads the non-public instance field _wbemObject from the incoming managementBaseObject. It invokes GetBaseObject with that field value and ImpersonationScope, and casts the result to ManagementObject with "as". The logic works. The trouble is the name tbaseobob, which does not say what it holds and reads like a slip of the keyboard. The line that builds the object array already packs several reflection calls together, so an unclear name makes it harder still to follow.

I'll rename the local to baseObjectType in both methods. That name says it holds the ManagementBaseObject type and is what gets reflected on. I could pull the shared reflection sequence into one helper, because the two blocks are word-for-word the same. That would be a bigger structural change, though, and it would move the point where exceptions are caught relative to each surrounding try. The task is readability of the name only, so I'll keep the change to a rename. Every use has to change together: the GetMethod call and the GetField call inside the Invoke arguments, in both methods. If I miss one, the code won't compile.

Because the variable is local to each try block, nothing outside these methods can refer to it. No other file needs to change. The binding flags, the member name strings "GetBaseObject" and "_wbemObject", and the ManagementObject cast all stay as they are, so behaviour is unchanged. A test only needs to confirm that both conversions still return a non-null ManagementObject for a valid wrapped object, and that the existing exception handling around each block behaves as before.